Several scripts name locals with one letter or a vague label, such as `a` for an instantiated prefab in the archer's arrow spawn, or `s`, `n`, `dif` and misspelled `diffifultyUIText` elsewhere. These names hide what the value holds and make the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In the archer's loop over `mapSegment.mapPieces`, when a rally point lies within 90 units of `position`, the code instantiates the "Arrow" resource at the origin. It stores the resulting GameObject in a local called `a`, pulls the `Arrow` component from it, and calls `Init(this, faction, mapPiece)`. The name `a` says nothing. I'm renaming it to `arrowObject`, which sits beside the component variable `arrow` and makes clear which is the GameObject and which is the component. Other names, such as `gameObject`, would clash with or shadow the MonoBehaviour property, so a distinct name is better.

This is a pure local rename. The variable is only used on the next line, so nothing else in the method changes, and the mirroring branch for targets to the right stays as it is. The same cleanup goes across Army, Reinforcements, MenuVictory, Menu and WorldMapDifficultyButton. There is no new behaviour to test. Compiling the project and checking that arrows still spawn and fly is enough.